The main window code builds with a set of "assigned but never used" warnings. The profile combo-box loops keep the index returned by each add, the log-reading error handler keeps the message box result, and the icon loader uses a throwaway bitmap variable. The copy-data message handler is also hard to read: it names a local `var` and depends on a copy-data message ID that is declared in more than one place. I want these warnings gone and the message ID to come from one definition, with no change in behavior.

The window code has several spots where a value is stored and never read. Both profile-filling loops, the one in the setter that clears the boxes and the later append-only one, store the return of `Items.Add` in `bla` and `mod`. The catch block around log reading puts the `MessageBox.Show` result into `dr`. The icon loop creates a `BitmapImage` in `b` and copies it straight into `imgData[i].image`. None of these locals is used afterwards except `b`, which is read only once to fill the array slot, so I can call `Items.Add` and `MessageBox.Show` for their side effects and assign the new bitmap directly to the array slot. The items, their order, the dialog text and buttons, and the resulting image are all the same.

In the hook, the `WM_COPYDATA` branch names its struct local `var`, which is legal but reads like the keyword. It also keeps a separate `var_type` that is only passed to `Marshal.PtrToStructure`. I'll rename the local to `copyData` and pass `copyData.GetType()` inline. It is still the same boxed `App.COPYDATASTRUCT` type, so the marshalling doesn't change, and `lpData` still feeds `str` the same way. The comparison currently uses an unqualified `WM_COPYDATA`. The clipboard API block elsewhere declares it as 74 next to `WM_CHANGECBCHAIN`, so there are two sources for the ID. I'll qualify it as `App.WM_COPYDATA`, next to `App.COPYDATASTRUCT` which the handler already uses, and delete the copy in the clipboard block. I still need to confirm that `App.WM_COPYDATA` exists, is public, and holds the same value. Otherwise the branch stops firing and messages from other instances are silently dropped. I should also search for other users of the deleted constant before removing it.

I prefer this over suppressing the warnings or using discard assignments. The values really are unneeded, and deleting them says so plainly. Keeping a single constant avoids two definitions drifting apart later.

For checks: after profiles load, both combo boxes should hold the profile names in list order, with `SelectedIndex` reset to -1 as before. The append-only path still relies on the boxes having been cleared first. A copy-data message sent to the window should still reach the hook, with `lpData` read and the length check on `str` applied as now. Failing to read the logs should still show the same error box. The icons should still load from the `Res` pack URIs, and `imgData` entries should still get their `name`.